When no hand scale is configured, the displayed hand is not life-size. The setting is a percentage (150 shows the hand at 1.5 times the tracked size), but with nothing set the hand comes out at a fraction of its real size, so any session without an explicit value looks broken. The hand should match the tracked size by default, and an explicit value should still scale it. The tests should also stop passing a value of 100 everywhere, because doing so hides the wrong default.

Variables.HandScale reads "handScale" through GPv3.TryGetParameter with a fallback of 1f. The scale test starts with "handScale": 150 and expects the shown wrist-to-Index3 distance to be 1.5 times the tracked one, so the value is clearly a percentage. A fallback of 1 therefore means 1 percent, a tiny hand, whenever the parameter is missing. No test catches this because Run.Start passes "\"mainHand\": 1, \"handScale\": 100" by default, and several tests such as PosesOpenHideAndFreezeTheMainHand and the ball-loop test repeat the same value. The fix is to make the fallback 100f. Switching the parameter to a plain factor would also remove the mismatch, but it would change what existing configurations mean, and 150 already works as a percentage.

Once the default is right, I drop "handScale": 100 from Run.Start's default parameters and from the individual tests, so every test uses the real default. The scale test becomes a loop over two cases. With no handScale the factor is 1, and with 150 the factor is 1.5. That pins the default and the explicit path in one place. The results test currently asserts that session.json contains "\"handScale\": 100". Without the explicit parameter that assertion probably no longer holds, so I check for "\"mainHand\": 1" instead, which still shows that the session parameters get written.

Separately, the non-mirrored second ball in GameManager is shifted in the wrong direction. It should be offset along MirrorDirection when MainHand is Left and against it otherwise, which is the reverse of what the code does now. I fix the sign and extend the ball test to cover both hands. For each hand it checks that the second ball sits at the same offset from the mirrored hand's wrist as the main ball does from the real wrist.